In the soffit cut code, the local that holds the horizontal distance along the sloped bottom edge is named `cutX`. That reads like an absolute X coordinate, but it is a run measured from p0. It should be renamed so the profile math reads correctly and is harder to misuse later.

In CommonTrussSoffitCutModifier the soffit cut divides (cutZ − p0.Z) by slope. The result is the horizontal run inboard from p0 to where the cut level meets the sloped bottom edge. The comment's example says pitch 6/12 gives slope 0.5, so a cut 2 inches above p0 lies 4 inches inboard. The value is then multiplied by cutDirection (1.0 for left, −1.0 otherwise) and added to p0.X. Calling it `cutX` suggests it is already the X coordinate of the cut point, and a reader could wrongly use it without the p0.X offset or the direction sign. I'll rename it `cutRun`, which names what it actually is. This matches the related renames elsewhere: `y` becomes `ridgeRise`, and `x5` becomes `trussY`.

This is a pure rename. The arithmetic, the point order and the returned profile do not change. Nothing outside the method refers to the local, so no other code needs to change. Existing soffit cut tests should pass unchanged for both left and right cuts. If none exist, a quick test of the 6/12 example should check for a 4-inch offset in each direction.